The computer voice-over entries can be written to a save stream but never read back, so their settings are lost or left at defaults after a load. The pilot voice-over entries have the same gap. Loading should restore every saved field: event key, audio switch, play chance, cooldown(s), priority and the blocks-sequence flag. It should also stay compatible with data already written, which stores the enums by name, so that voice-over behaviour survives a save and reload.

Save currently writes the key, switchValue and voChance as enum name strings, then globalCooldown and priority as ints, then blocksSequence as a bool. Size adds up the same pieces in the same order. Nothing reads the data back. I will add the reading side so it follows Save exactly: three strings turned back into ComputerVOEvents, AudioSwitch_dialog_lines_computer_ai and VOPlayChance with System.Enum.Parse, then two GetInt calls and one GetBool. I could switch to writing enums as ints to make the reader simpler, but the existing comment says enums are stored by name and Size is built around that. Changing the format would break data that is already written. Parsing by name keeps the current format. It also means a renamed enum member will make Enum.Parse throw on old data, which is worth keeping in mind. While I'm in Size, I'm writing out the bare Serialization references as ZENVORIA.Util.Serialization. Other code in the namespace probably brings BattleTech.Serialization into play, which makes the short name ambiguous.

The pilot voice-over class needs the same reader with its extra localCooldown, read between globalCooldown and priority to match its Save. I still need to check that whatever drives loading actually calls this on each entry. A test should cover a Save-then-Load round trip for each class: every field comes back equal, and the bytes read match what Size reports.